When login fails because the user lookup throws (for example the database is unreachable), the loading panel stays open and the login popup gets stuck with no explanation. The panel should close, the user should see the error message, and the login attempt should stop.

Right now the login handler opens the loading panel with Genel.LoadingPanelOpen, then awaits a Task.Factory.StartNew that runs the BllKullanicilar().FirstorDefault lookup on name and password. If that lookup throws, the exception comes back through the await, and Genel.LoadingPanelClose is never reached. The panel stays up over the window, and the exception goes wherever an unhandled exception from this async handler ends up.

I plan to wrap only the awaited lookup in a try/catch. In the catch I close the panel, show ex.Message through JalmevexMessageBox.Alert, and return so the later null check on kullanici never runs. A finally block would also close the panel, but it would not stop the flow, and falling through would wrongly treat a failure as "user found," since kullanici starts as a non-null new MX_001_SLSMAN. The normal path keeps its existing close call. A test should make the lookup throw and check that the panel closes, the alert shows, and no login result branch runs.